The logging and string-building in the piece-clicking, promotion and effect code is very hard to read. Every log message and name lookup is built from deeply nested `RuntimeServices.op_Addition` calls, some nested eight levels deep with casts to object. That makes the messages hard to check, edit or extend, and it hides simple bugs.

I want these strings written as ordinary C# concatenation. The text that reaches `Board.Log` must stay exactly the same. The square and effect lookups must resolve to the same game objects as before. Nothing about move handling or promotion should change.

Today the click handler, the move-consequence code, `PromotePiece`, the cycling check and the effect spawner build their strings through `RuntimeServices.op_Addition`. It is unclear why it was written this way. Each call takes two operands and returns their joined string. Non-string operands are boxed with `(object)` first. A message such as "Move piece from cx,cz to num,num2" ends up as eight nested calls, so its output can only be read from the inside out. Two of these concatenations are not just logging. One builds the `Board.GOLookup` key for the square under an attacked piece. The other builds the effect name, which gets "Black" or "White" appended before its own lookup.

What I need is readability with identical behaviour, so the plan is to swap each chain for the plain `+` operator. C# string concatenation with a non-string operand calls that operand's `ToString`, which is what these chains appear to do with their boxed ints, bools and chars. Some calls already pass `.ToString()` explicitly, for the id, cx, cz and flags. I keep those as they are. They do no harm, and removing them would be a separate style change. I could have added a small formatting helper or moved to `string.Format`, but `+` keeps each message visibly the same as before and touches nothing else. I also leave the `RuntimeServices.Coerce` casts around the lookups alone. They are a different concern, and changing them could change how a missing key behaves.

Operator precedence is the main hazard. In the square key, "Square" + c + (boardLength + 1 - cz), the arithmetic has to stay in parentheses. Without them the int parts would be appended one by one, leaving a string minus an int, which does not compile. The char `c` is safe because the left operand is already a string, so it is appended as a character and not added as a number. The same applies to the "attack! " log line. For the effect name, the conditional has to be wrapped in parentheses. `+` binds tighter than `?:`, so without them text + (p == null ...) would become the condition. The result would not even compile, or would pick the wrong branch.

Null handling needs a glance. C# `+` turns a null operand into an empty string. `p.pname` and `selectedGO.name` are the only reference-typed operands that could in principle be null. I would expect the old helper to behave the same way, but I haven't confirmed that, and these are log-only strings. The values passed to `Board.Log` are now `string`. `Board.Log` probably already takes a string or object, so this should compile without changes there. `GOLookup` was indexed with an object-cast key before and now gets a string. If it is a non-generic table keyed by object, the implicit conversion handles this and hashing of the string key is unchanged.

Nothing outside this file should need to change. The `using` for `RuntimeServices` stays, because `Coerce` and other calls still depend on it. The edits are limited to the lines that build strings and do not touch any control flow.

A test should pin the exact text of a few representative messages: the move line with its trailing newline, the promotion line with n/t/c/cmp, and the "PromotePiece: id=" line. For the lookups, it should show that clicking an enemy piece still finds the same "Square" object for a sample cx/cz on an 8-long board. It should also show that the capture effect still resolves to the name ending in "White" for a white victim, and in "Black" for a black victim or no victim.